The HsbColor class keeps its three components in fields named color_0, color_1 and color_2. Anyone reading the color conversion code has to keep remembering which is hue, saturation and brightness. The Saturation and Brightness setters also carry casts that add nothing. This is part of a wider cleanup of unclear names in the codebase. The fields should have names that say what they hold, and the noise should go. Hue wrapping, clamping of the other two components and the conversion results must not change.

HsbColor exposes Hue, Saturation and Brightness as properties. They are backed by color_0, color_1 and color_2, and nothing in those names says which is which. The conversion routine reads the fields directly. It treats color_2 == 0 as black, treats color_1 == 0 as gray at color_2, computes t2 from color_2 and color_1 on either side of 0.5, and divides color_0 by 360.0 for h. Reading that means mapping indices back to components on every line, which is the whole problem. I will name the fields after the properties they back: hue, saturation and brightness. Each property getter then returns the field of the same name, and the conversion reads the same way it is described in its comments.

In the Saturation and Brightness setters, value is a float. Math.Min(1, value) therefore resolves to the float overload, Math.Max with 0 stays float, and the (float) cast is redundant. I will drop it. The Hue setter keeps Math.Abs(value) % 360 exactly as it is, including the documented rule that -30 becomes 30. I am not changing the math here, only names and casts.

No public surface moves, so callers are unaffected. Sibling controls are getting the same kind of cleanup, with renames such as synchronizing and extraWidth. A test should pin down that behavior is identical. Hue -30 should read back as 30, and 370 as 10. Saturation and brightness should clamp to 0 and 1. Brightness 0 should give black. Saturation 0 should give a gray equal to the brightness. A sample saturated color should convert to the same RGB as before.